In the life assessment screen, the function lock taken for an axis when the screen opens is never matched on close. The close path unlocks and exits under a different function ID. Opening and closing should use one function ID for life assessment so the axis is released afterwards.

When the view model is set up, it locks the axis with `FunctionLock` using `SigmaFuncExecuteID.SIGMA_FUNCEXE_SERVO`. Only the catch unlocks it, so after normal setup the axis stays locked until the screen closes. On close, after the timer is cleared, `FunctionUnlock` and `FuncExit` run with `SIGMA_SIG_ID_LIFEASSESSMENT_MONITOR`. The lock and the unlock/exit name different functions, so the servo lock is probably never released. The servo ID also does not describe this feature. I could switch the close path to the servo ID, but I would rather use one life-assessment-specific ID for lock, catch-path unlock, unlock on close, and exit. Other modules, such as SigmaLinkII, TableEdit and SystemTuning, are moving to per-feature IDs in the same way.

So the lock and the catch in the setup code change together with this closing block. The order on close stays as it is: timer first, then unlock, then exit, then the view closes. Whether anything else still refers to the old constants needs a look. A test should open and close the screen for one axis and check that lock, unlock and exit all use the same ID for that component. It should also check that a failure during setup unlocks under that same ID.